The wall-cutout test for provisions for voids only covers ducts running square to straight walls, a floor, and a duct that misses every wall. Two real cases have no coverage. A duct can cross a wall drawn at an angle, and the opening must then sit on the wall's face where the duct passes through it. A pipe can carry insulation, and its round opening must be sized from the outer insulated diameter. Regressions in either case would go unnoticed, so the existing test should also check both of them.

Today the test builds a small model: levels, a 0.5-wide wall type, one straight wall along y=5, a floor and three ducts. It checks that a slave wall cutout lands at the expected point, that the floor cutout is placed, and that a duct clear of any wall yields nothing. Nothing exercises an oblique wall or a round cutout, and nothing checks an insulated pipe. I am extending this test rather than writing a new one, because it already sets up the global settings and cutout family type 107 that these cases reuse.

For the angled case I am adding wall 112 from (40,0) to (50,10) on the same wall type, and duct 123 running along y=5 from x=40 to x=50. The duct meets the wall centreline at x=45. The face is half the width, 0.25, off the centreline, and along a direction 45° to the wall normal that becomes 0.25·√2 ≈ 0.353553. So I expect the opening at 45.353553,5,4. That pins down that placement follows the duct to the face, not the nearest normal offset and not the centreline.

For the insulated case I am adding pipe 124 with a 0.5 diameter parameter and insulation 125 of thickness 0.1 hosted on it. The round cutout needs WallRoundCutoutFamilyTypeId set, and PfVDiameter must name the parameter that receives the size, here "PfV Width". The expected value is 0.5 + 2·0.1 + 100/304.8. The last term is probably a 100 mm clearance coming from the default settings, and I still need to confirm where it comes from. The test compares to six decimals, and each placement must return exactly one element.